On Mono, the list windows such as the material path list leave the clicked cell's edit box showing and taking keystrokes after the row behind it is deleted. Pressing Tab in an emptied list can then act on a row that no longer exists. The box should be dropped once the list is rebound, and a test should confirm that a key pressed in an emptied list is harmless.

After a delete, each list rebinds `dataGrid1.DataSource` to `dataTable1`. On Mono the `DataGridTextBoxColumn`'s TextBox from the earlier click stays visible and focused. A later Tab goes to it and asks the grid to move to a cell in a row that may be gone. That is worst when the table is empty. In the three list forms, right after rebinding, I will hide each column's TextBox and focus the grid. That is simpler than tracking which cell was being edited.

To test this, the helper class needs a way to send a key where the form's focus is, the way the message loop would. I take `ActiveControl` and build a WM_KEYDOWN (0x100) message. I give it to `PreProcessControlMessage` first. Only if that does not return `MessageProcessed` do I pass it on to the protected `WndProc` by reflection. This needs `System` for IntPtr. The test deletes both paths, rows 1 then 0, records the rows, presses Tab and then Escape, and then asserts the recorded rows are empty. It should pin that Tab in the emptied list does not fail.